Search and data-loading calls break whenever the session ID is not a plain number, because the session value goes into the generated EXEC text bare and SQL Server cannot parse it. Every stored-procedure call that passes the session ID should send it as a proper string literal, with a missing session still sent as NULL.

Right now this search builder, like many others across the models, appends `GetSessionValue(Sessions.SessionID)` straight after the comma that follows the user entry ID. That only produces valid T-SQL when the session ID is purely numeric. Once it holds letters or dashes, the EXEC statement fails to parse. The user entry ID beside it stays as it is, since it is numeric.

Quoting inline with `"'" + ... + "'"` would turn a missing session into the string 'NULL' or '', and the procedures probably expect a real NULL. So I'll route the value through `SingleQuotesExceptNull`, which quotes it unless it is null. I still need to check that it doubles embedded apostrophes. The same change has to go to every builder that passes SessionID, whatever the parameter is called (@SessionID, @pSessionID, @SesSessionID, positional) and including the ufnSec_UserAccount call. A test should check that the generated string carries the quoted session ID and an unquoted NULL when no session is set.